The report that checks a bargeh's schedule (ChekJadvalBargeh) sometimes shows the wrong status for an item. When an item's status value matches none of the known cases, the report repeats the status text of the item listed before it. If it is the first item in a section, the text is empty instead. This makes the report misleading. Each item should show only its own status, and unrecognised statuses should show an empty status text in all four sections.

ChekJadvalBargeh declares a single string Vaziat and reuses it across four blocks. Each block sets it to empty once before its foreach, and then a switch on Item.Dom_ID_Vaziat assigns text for the four known VaziatBargeh cases, starting with Ezafe. No per-item reset happens. When a status falls outside those cases, Vaziat keeps whatever the previous iteration left in it. The first item in a block gets empty only because of the pre-loop clear. That carried-over text then goes into Ret as if it belonged to the current item. The existing comments even describe this behaviour, so the bug is documented but not intended by anyone reading the report.

My fix is to clear Vaziat at the top of each loop body in all four blocks, including the BarPar one. One alternative is a default case in every switch, but that has to be kept right across four switches. Another is declaring the variable inside each loop, which would mean touching the declaration and all uses. Resetting per item is the smallest change. I'm leaving the pre-loop clears as they are. They become redundant, but they do no harm. The header comment and the inline comment in the first block need rewording so they state that unmatched statuses leave the text empty. A test should feed a block a known-status item followed by an item with an unrecognised Dom_ID_Vaziat. It should check that the second item's status text is empty and does not copy the first item's text, and it should cover each of the four blocks.